Type identifiers such as csiEnums.ot_type.CARICO_NODO_STRUTTURA are now plain integer constants. The (int) casts left at every use are redundant and clutter the code. The load-on-structure-node class should use these values directly, keeping csiType() and find() working exactly as before.

In this class, csiType() returns (int)csiEnums.ot_type.CARICO_NODO_STRUTTURA, and find() passes the same cast value to component.getObjects to collect the node loads before matching them on Fx and Fy. Related classes such as csiCaricoElementare and csiCombinazioneCarico are having the same casts dropped, and ot_Type in csiCaricoElementare is declared const int straight from the identifier. So the type ids are probably already int constants, and the casts are probably just noise left from when they were enum members.

I drop the cast in both places and change nothing else. The returned and queried value is the same integer, so objects are still found under the same type id and the matching in find() is untouched. I don't add wrappers or helper properties, because a bare constant is what the sibling classes use. What remains is to confirm that CARICO_NODO_STRUTTURA really is an int constant, since the build depends on it. A useful check is that csiType() equals the id passed to getObjects and that find() still returns the matching load.